In PlundeBehaviour, the loop that flags all-zero rows in `result` for deletion uses the opaque local names `a` and `temp`, which makes the logic hard to follow. The variables should get descriptive names so the code is easier to read and maintain. Behaviour must stay exactly as it is.

For each row from index 2 onward, the loop splits `result[i]` on semicolons. It then walks the fields from index 1 up to but not including `Length - 3`. Each field that `Utils.str2Int` turns into zero bumps a counter. When the counter equals `Length - 4`, the row is printed and replaced with the "删除" marker. The counter is called `a` and the split array `temp`, so a reader has to work out what they mean. The nearby comment already describes the intent in terms of zero counts, so I'll rename them to `zeros` and `fields`.

This is a pure rename with no logic change. The bounds, the `== 0` test, the `Length - 4` threshold and the printed message all stay as they are. Both names are locals inside the loop body, so nothing outside needs updating. A quick check that a row whose counted fields are all zero still becomes "删除" and a row with any nonzero field does not would confirm equivalence.